Level-up news is posted from the top status panel whenever its experience value rises past a level threshold. The panel should only display level and currency. Level-up events should come from the player model, which follows the same experience change. Keeping the news in the panel ties news to a UI element being alive and risks posting the event twice.

Today the experience setter in the status panel works out the level from the new value with GetLevelFromExp. When a previous value exists, it compares that level with the previous one. If the level went up, it adds a LevelUp event to _newsModel with the prize from _sharedLogic.Queries.GetLevelUpPrize(). The first assignment from Init posts nothing, because _exp is still null. So the panel is acting as a news source for something that is not a display concern. The player model is the right owner, and if it also posts the event, every level-up would show up twice.

I am removing that whole block and leaving a short comment saying PlayerModel owns the level-up news. The null check, the assignment, and the level text and slider updates stay as they are. The header comment has to drop the mention of level-up news. I still need to confirm that PlayerModel really posts LevelUp, and whether _newsModel and the prize query are used anywhere else in the panel. A test should check that one level-up produces exactly one news event.